The data layer that saves and reads QC results is hard to read and easy to misuse. Locals and parameters carry placeholder or misspelled names (aim2, calculations2, equimentName). The two helpers that write calculation and density values have parameters named for the wrong column side, so a comment has to warn readers about it. FindOldResults forwards to a helper whose name talks about bindings. The hidden-flag check is needlessly convoluted. I want these names and expressions to say what they mean, with no change at all to what gets stored or returned.

Right now AddUpdateAimSource takes the aim's name as aim2. It looks up an AimsSources row by that name plus the control strip and creates one if none exists. In the save path, the stored rows for a result source sit in a query called calculations2, right next to the incoming calculations list, and that makes the two loops confusing to follow. GetChartData and the chart-building code spell the equipment name as equimentName. None of these is a bug, but each slows down anyone reading the file.

The worst naming problem is in the pair GetCalculationCalc and GetCalculationDens. GetCalculationCalc writes DBlue, DGreen, DRed and DDensity, yet its parameters are cblue, cgreen, cred and cdensity. GetCalculationDens writes the C columns from parameters named dblue and so on. The doc comment on the first one admits the mismatch rather than fixing it. I'll swap the parameter names so each matches the column it writes, and cut that caveat out of the summary. Arguments are passed by position at both call sites, so this is purely cosmetic. It is still worth checking that no caller anywhere uses named arguments with the old names, because those would no longer compile.

The hidden flag is currently built from a local byte?, a hiddenValue of 1 and an int isHidden that goes through GetValueOrDefault, HasValue and a non-short-circuit &. Then it is compared against 0. All of that reduces to "Hidden has a value and it equals 1", and the lifted comparison resultsSource.Hidden == 1 gives exactly that. Null compares false, 0 and any other value compare false, and only 1 is true. I prefer this to a pattern like "is 1" or a GetValueOrDefault form because it reads naturally and keeps the same null handling. The comment about hidden records staying in the chart data still applies, so it stays.

Some smaller tidy-ups fit the same pass. The explicit (Guid) cast on resultsource.Id in the calculation loop is probably redundant, since the sibling call into GetCalculationDens passes resultsource.Id with no cast. I'll confirm the property's type before dropping the cast. DeleteAim stores SaveEntityAsync's result in a local only to return it, so I'll return the call directly. FindOldResults should forward to a helper named for results rather than bindings. That helper probably lives in another part of this partial class, so it has to be renamed there too, or the build breaks. The same spirit applies to the sibling data files: drop empty return temporaries, use singular names where a single lab is fetched, and give the export cutoff field a name that says it is a lower bound.

I am not changing any queries, ordering or error paths. A missing stored step still makes the save return false. The newest record's control strip is still used for all records in the chart. GetHiddenResults still runs after the empty check. GetChartData still turns missing names into empty strings.

Tests should confirm that nothing observable moved. Saving a result should still put calculation readings into the D columns and result readings into the C columns, for a known step. Chart data should report Hidden as true only for a stored value of 1, and as false for null, 0 and some other value such as 2. Saving the same aim name on two different control strips should still produce two AimsSources rows. FindOldResults should still return the same old records as before the rename.